The mesh-loading helper signals failure by returning a bare numeric cast of zero as an eDentalObject. That is opaque to readers and callers, who have to know that zero means "nothing". Failure should come back as a clearly named null value of eDentalObject.

Right now the loader awaits SetMeshEx and, if the result has no value, returns (eDentalObject) 0. If the later transform step fails, it first destroys the loaded object so that a half-placed mesh is never left behind, and again returns (eDentalObject) 0. The comment even says "0 signals failure". The behaviour is fine. The magic cast is the problem: nothing in the type tells a caller that zero is the sentinel. It also makes the failure checks at call sites hard to search for.

I'll return a named eDentalObject.Null in both failure paths. The enum needs that member, and it has to equal 0 so that existing callers comparing against zero keep working. That enum change lives in another file. Call sites that test for (eDentalObject) 0 should probably move to the named member too, which still needs a look. A test should check that both failure paths return eDentalObject.Null and that its numeric value is still 0.